The imaging class is still declared as TorreZoImaging in this partial file, while the rest of the project now uses the name GdPictureImaging, along with the GdPicture-named helpers in modMain and the bitmap manager. This file needs to match. Otherwise its members split off into a separate class and its calls go to helpers that no longer exist under those names or signatures. Callers must be able to reach the tag-copying, pixel-conversion, quantization and channel routines here through GdPictureImaging, and those routines must behave as they do today.

This file is one partial declaration of the imaging class, still named TorreZoImaging. It holds routines that copy property items back onto an image with modMain.TagsSetValueB and build new bitmaps with CreateBitmapFromScan0 for pixel-format conversion, channel output, grayscale and resizing. QuantizeImage and a similar path further down swap the result in through modMain.UpdateTorreZoImage. The other partial files now declare GdPictureImaging and call GdPictureBitmapManager and the GdPicture-named manager methods. In VB, partial declarations only merge when their names match. As it stands, this file would declare its own separate class, and its private members and routines would be cut off from the rest of the type.

The fix is to rename the class declaration to GdPictureImaging and move the calls to the renamed helpers. UpdateTorreZoImage becomes UpdateGdPictureImage in both places that use it. The summary comment on QuantizeImage refers to the handle returned by UpdateTorreZoImage, so I update that text too, and the comment keeps its point that ImageID is ByVal and the caller never sees the new handle. I am not touching the TorreZoStatus enum. The other partial files still return and compare against TorreZoStatus, so that name stays as it is.

The call sites also have to match the helper signatures the other partials now use. TagsSetValueB in modMain now expects one more Boolean after the data buffer. CreateBitmapFromScan0 now expects two more Booleans after the output handle, and that applies both to the unqualified calls and to the modMain-qualified one in the channel routine. I will pass False in each case. My working assumption is that False reproduces what these routines did before the parameters existed, probably the non-extended default. I still need to check what each flag controls in modMain to confirm that assumption, instead of copying whatever some other call site passes. If one of the flags turned out to change how the bitmap is allocated or how a tag is stored, these conversions would change behaviour without any sign of it.

I am deliberately keeping this a mechanical rename plus signature alignment. I considered adding overloads in modMain so the old argument counts still compile, but that would leave two ways to call the same thing and would hide which default each caller depends on. Spelling out the False arguments at each call site makes each choice visible. Leaving the class name alone and aliasing it is not an option either, because a partial class cannot carry two names.

Some edge cases to keep intact. In the tag loop, the ICC profile tag is still skipped, and failures inside the Try are still swallowed by the Catch. The Scan0 variable is still passed uninitialised so the helper allocates the buffer. Each m_Stat check after CreateBitmapFromScan0 still guards the drawing and copying that follow, so a failed allocation keeps its current error path.

A test should create GdPictureImaging and run the paths this file serves: a pixel-format conversion that copies tags back, quantization, the channel-output routine, grayscale conversion and a resize. It should check that each returns OK and produces an image with the expected size and pixel format. It should also check that tags other than the ICC profile survive the conversion, and that the ICC profile tag is not written back.